The calculation modules refer to their shared enumerations (module IDs, op modes, subcooling methods, FC and power-control types, units, logging events) by names that differ from module to module. Some are spelled differently, some are qualified through TordalioFunction, and some mean the same thing under different labels. The modules should all compile against one common set of enumeration names, so that every module, the DLL bridge and the cloud build agree on what each value means. This result-mapping code for PAR and EER should use the common names, and its behaviour should stay the same.

The result-mapping code for PAR and EER uses enumeration members that no longer line up with the common definitions the other modules are moving to. It writes user history with enLoggingEvents.PAR and enLoggingEvents.SEER. It gates the FC branch on Input.FCType != enFCType.None. It formats CRStep with enUnits.Temperature and the EER coefficient with enUnits.None. It checks enPowCtrlType.ContinuousFC for the Modbus preselection write-back and enModulID.LLSH for the plain ComprTypeMC case. It uses enOpMode.OFF, Subcooler and COMP for the rows it builds, and enSubcMethod.Subcooler for the subcooler decision. Each of these comes from a module-specific vocabulary. The sibling modules show the same spread, for example HS_Design, ESCs12_27, TordalioFunction.enModulID.velvora, and several spellings for "no subcooler".

The root problem is that there is no single agreed name per meaning. The fix is to map every reference onto the shared name that carries the same intent. PAR logging becomes CALC_PAR and EER logging becomes CALC_EER. "No frequency converter" becomes enFCType.WithoutFC, which is the default the other modules now set in InitInputData. The continuous FC power-control case becomes FIExternal. LLSH becomes LSH. The empty unit becomes enUnits.undefined, and the temperature unit becomes enUnits.T. For op modes, the economizer/subcooler row becomes HSCS_ECO and the plain compressor row becomes HSCS_Standard. The subcooler choice is now expressed through enSubcMethod.ECO, matching how the ESC and HS modules drive Input.OpMode from SubcMethod. The default OpMode on the generic result object becomes enOpMode.undefined in place of OFF.

I considered keeping aliases in the old enums, or adding conversion helpers at module boundaries. That would keep two vocabularies alive and leave the next reader guessing which one is canonical. Renaming at the call sites is mechanical but honest, and the compiler will flag any reference I miss. The translation layer also disappears, which matters because these values travel through the DLL bridge and the cloud build.

The places I have to be careful are where a rename could quietly change a condition. The subcooler checks in the EER breakdown choose between HSCS_ECO and HSCS_Standard, and only the row at index 1 in the first block and index 2 in the second block get that choice. The other rows stay HSCS_Standard. I must not move those index conditions. The Modbus write-back condition still needs all four terms: power-control type, Flags_PreselCapa, ModePAR and ModulID == ModBus. Only the enum member changes. The LSH/TBP branch still overwrites ComprTypeMC with the plain ComprType. The FC branch still falls back to mains frequency when o_FCF is not positive. I need to confirm that each new member really denotes the same case as the old one, especially FIExternal and ECO, because a mismatch there would change which rows are flagged.

Other files move together. The ESC, HS and VELVORA modules switch their InitInputData defaults and their SubcMethod/OpMode event handlers to the same names. The module that was qualifying through TordalioFunction drops that prefix, and its now-unneeded System.Windows.Forms using goes too. Anything else that switches on these enums, such as OpModeFromDLL, the GUI lists built by GetUsageTypeList and the user-history writer, probably needs a look so that it handles the new members and not stale ones.

A test should run a PAR calculation with FC enabled and disabled. It should check that the FC branch is entered only when FCType differs from WithoutFC, and that the history event logged is CALC_PAR. For EER, it should check that CALC_EER is logged, that the flagged row carries HSCS_ECO when SubcMethod is ECO and HSCS_Standard otherwise, and that all other rows remain HSCS_Standard. A Modbus case with FIExternal, preselection and ModePAR should still write the FC frequency back into Input.